When a stage of the space boss ends, the wrong button is recorded as the last one beaten: it is the button for the next stage, not the one the player just defeated. Whatever reads the last-dead button therefore sees the wrong letter.

When the boss's stage ends, the dead-animation branch sets deadAnim, resets deadAnimSinIndex, and then runs the per-state branches. For example, the state == 0 (FATLASER) branch sets up the next stage, and those branches assign the next stage's button to gameObjectVariables.button. Only after that does the code increment state and call gameObjectCreator.setLastDeadButton with gameObjectVariables.button.letter. By then the button has already been replaced, so the recorded letter belongs to the upcoming stage. The comment on that call says it records the button just beaten, which is not what actually happens.

The fix is to read the letter into a local, beatenLetter, right when the stage ends and before any branch runs, then pass that local to setLastDeadButton. Moving the call above the branches would also work. I keep it where it is because the comment ties it to the state++ step, and only the value needs to be read earlier. If a branch leaves the button unchanged, the result is the same as before. A test should finish each stage and check that the last-dead letter equals the letter that stage had.